Streams converted without a loop get a loop end that stops one frame short: LoopEnd is written as the frame count minus one. The end should be the frame count, so playback loops over every frame and the last one is not dropped.

When a stream has no loop, this converter builds a new WaveFormat for the first codec output. It sets LoopStartFrame to 0 and LoopEndFrame to the first track's payload length divided by its FrameLength, minus one. The stream sound info builder does the same thing for unlooped sounds: it sets LoopEnd to FrameCount - 1. Both treat the loop end as the index of the last frame. The binary format, though, treats the end as exclusive, the position just past the last frame. So one frame falls outside the loop range. A 4000-byte payload with 4-byte frames should give 1000, not 999.

I am dropping the "- 1" in both places rather than adjusting the value somewhere downstream. That way the comments and the code state one convention, an exclusive end. The builder needs the matching change, and both comments need their examples updated. A test should build an unlooped CodecOutput with FrameCount 3000 and check that LoopStart is 0 and LoopEnd is 3000. Looped sounds probably already pass an exclusive end, but that is worth a look.